Setting a video as the background plane starts the preview as soon as the movie texture exists. The mask and sound are probably still loading at that point, so playback can begin out of step or with no audio. The preview should start only once the video, its mask and its sound have all finished loading.

Today the OnVideoChanged listener in MovieBackgroundHolder calls SetUseVideo right away whenever a non-null movie arrives. The rest of the loading runs in processVideoFileOpenCoroutine, and the mask and sound probably come from that coroutine. So the preview, including any audio start, can fire before the clip is ready. The test hides this. It only waits for MovTexture and AudioSource.clip to be non-null, and it only checks that the texture is playing.

My fix is to have the listener start a small coroutine. It yields on processVideoFileOpenCoroutine and then calls SetUseVideo. This reuses the loading coroutine that already exists and avoids polling for individual fields. One thing still needs a look: if that coroutine field is null when the event fires, yielding on it only skips a frame. The test should wait on the holder's _videoLoaded flag, not on separate fields. It should also assert that the MovieTexture and the AudioSource are both playing, because that pins down the audio-start behaviour.